After a click handler finishes, including when it throws, the button stays stuck showing its waiting state until something else causes a re-render. It should go back to normal as soon as the click work ends. Link-style buttons also need pill-shaped primary and secondary variants, so designers can use them alongside the existing piller button styles.

In the finally block of the click handling, the code resets _clickEventInProgress and sets IsWaiting to false. Changing that field alone probably does not re-render the component. When the callback throws, Blazor's automatic render after the event likely does not happen either, so the spinner or disabled look stays. I'll call StateHasChanged after clearing IsWaiting, but only when IsWaiting was actually true. That avoids a pointless extra render on clicks that never entered the waiting state, and it keeps the reset in the finally block, so it still runs on exceptions. A test should click with a callback that throws and check that the waiting markup is gone afterwards. A second test should check that a normal click with no wait does not render an extra time.

For the new styles, I'll add LinkPrimaryPiller and LinkSecondaryPiller to the class map. Each keeps its base link class and adds a -piller modifier. Those enum members probably need to be added to ButtonType, and the matching CSS still needs a look. A test should check the class string produced for each new type.